The simulated MTB devices answer CAN29 position queries (current position and maximum position) with the value forced into a fixed local type instead of the type the device actually stores. In some simulators a Byte cast can cut off larger positions. The simulation should report these values exactly as held, in their declared type, so it behaves like the real device.

In this simulator, the CmdClass 24 and 25 branches copy this.position into a UInt16 local, and the case 8 branch does the same with this.maxPosition, before boxing it into the object array for simDevice.Can29Answer. Can29Answer probably encodes each element by its runtime type, so the local's type decides the width on the wire, not the field's declared type. Other simulators cast position to Byte, and that truncates anything above 255. The temporaries only narrow or restate the type.

I could retype each local to match its field, but that copies the type knowledge into every handler and can drift again. Passing this.position and this.maxPosition straight into the array makes the field declaration the one source of truth. I will do the same in the sibling simulators. I still need to check that each field's declared type is the width the protocol expects, because a wider field would now make the payload longer. Tests should query position and maxPosition and check the payload's element type and value, including values above 255 for the simulators that used Byte.